The entity helpers misbehave in three cases. Reading a value as char returns a one-character string, not a char. Clearing a decimal field with an empty value fails instead of zeroing it. Resolving a path through a filtered list segment such as "Lines[Sku=A].OrderId" does not attach the newly created intermediate object to its parent. All three should just work.

In the conversion switch, the "Char" case builds a result with Substring(0, 1), or "" when empty. That is a string, so a caller asking for a char gets the wrong type. I will return the first character itself, and '\0' when the value is null or empty, which matches how the numeric cases fall back to zero. In the decimal branch, the empty-as-zero path passes a boxed int 0 to FieldInfo.SetValue. That does not widen to decimal and probably throws, so the literal has to be 0M.

The path walker writes each intermediate object back with SetProperty(_obj, _propName, _obj2). For a segment like "Items[Code=A]", _propName probably still carries the filter text. Using _property.Name targets the real member instead.

Tests should pin down a char read from "Name" and from a missing "Status", and a char read through a filtered complex path. They should check a decimal field reset from "" to 0M, and check that GetPropertyParent with a list filter creates exactly one matching item that is reachable from the parent.